Running the parameter update more than once on the same instance makes the thread monitor react several times per timer interval, because each run adds another Tick handler. Repeated runs should behave like the first one, with exactly one monitor callback per tick, so completion handling does not fire repeatedly.

Both code paths that start the update thread set ThreadMoniter's Interval to 100, enable it, attach ThreadMoniter_Tick to its Tick event and start it. The attachment is unconditional, and a comment in the first path even notes that repeated runs stack handlers. The timer is a field that outlives a single run, so after N runs ThreadMoniter_Tick probably fires N times per tick. Whatever it does when the thread finishes, such as stopping the timer or reporting, then happens several times.

I will unsubscribe ThreadMoniter_Tick right before subscribing it, in both paths. Removing a handler that is not attached is a harmless no-op, and delegate equality makes a fresh EventHandler over the same method match the attached one. This keeps the logic local and avoids adding an "already attached" flag or moving the subscription into the constructor. That would be cleaner but would need a closer look at how the instance is built. I will update the comment too. A test should run the update twice on one instance and check that ThreadMoniter_Tick runs once per tick.